Several WinForms files in the s4fgwi namespace import types under short, meaningless alias names such as side, sucz, hxwu, svfv, lhyh and sidg. A reader cannot tell what a field or call refers to without going back to the using directives. The aliases should read as the real type names, so that fields, constructors and calls document themselves. Behaviour must not change.

In this form file, the tree view field is declared and built through an alias called side, which points at BRASATRA.Focus.GUI.WinForms.SidebarTreeView. The closing handler AutoSplayGuiFormClosing calls sucz.SafeInvoke(Cancel), and sucz stands for Core.DelegateExtensions. Nothing in those names says what they are. The same pattern shows up in sibling files: sucz again, hxwu for IAudienceAreaRelativePropertiesView, and two aliases, sidg and sidh, that both point at DisplayLogger. I'll keep them as using aliases but give each one the target's own simple name. That is the smallest edit that only changes names. Plain namespace imports would also work, but they could bring in other types and cause ambiguities, and an alias named after the type avoids that risk. I'm leaving s3g alone here because it names a namespace and is used widely.

The edge cases are name collisions. Naming an alias SidebarTreeView or DelegateExtensions could clash with a type of the same name brought in by another using or declared in s4fgwi. That still needs a look, because these aliases sit outside the namespace block, so a type declared in s4fgwi would win over them. Comments that mention the old names, like the one in RemoveArea, should be updated too. The files not shown here probably need the same treatment. The real check is that the project compiles and the designer still loads. Any existing tests for close and cancel behaviour should pass unchanged.